GameManager has several places that clone prefabs (the HUD, coins, ropes, the chosen helicopter, and the main and wing weapons) and then cast the result with `as` or an explicit `(GameObject)`. These casts are leftovers from the old non-generic Instantiate. Today they add noise, trigger redundant-cast warnings, and `as` would quietly produce null instead of a clear error if a type ever stopped matching. The spawning code should read cleanly and rely on the compiler for type checks, with no change at all in what gets spawned or how it is placed.

Every spawn site in this part of GameManager calls Instantiate and casts the result. InitHUD does `Instantiate(p_HUD) as HUD`. The coin loop does `(GameObject)GameObject.Instantiate(coin_obj)`. Both rope setups, the fast-rope pair and the single cargo rope, do `Instantiate(ropePrefabs[ropeID], ...) as GameObject`. The helicopter comes from `Instantiate(Storage.Instance.GetHelicopterPrefab(type), ...) as Helicopter`, and the main, wing-inner, wing-middle and wing-outer weapon loops each do `Instantiate(Storage.Instance.GetWeaponPrefab(type), ...) as HeliWeapon`. Unity's generic Instantiate<T> already returns the argument's static type, so these casts do nothing as long as each source is declared with the type being cast to.

That condition is the real risk. The `as` form also hides problems. If GetWeaponPrefab or GetHelicopterPrefab were ever changed to return a broader type, `as` would compile and give null at runtime, and the failure would only show later as a null reference when the code touches `cloned.transform` or `helicopter.transform.position`. If the cast is dropped, the compiler checks the match instead. When the source is typed as the target, the assignment compiles unchanged. When it is not, I get a compile error at the call site, which is the place I want to learn about it. So the cleanup is cosmetic and also tightens things a little.

I considered keeping explicit casts, or switching the `as` forms to hard casts so they fail loudly. That still leaves redundant code, and the generic overload already gives the strongest guarantee without any extra syntax. Rewriting the spawns through a shared helper would also be more than this needs. The argument lists, positions and rotations all stay exactly as they are, including `helicopter.transform.position - helicopter.transform.up * 0.8f` with `this.transform.rotation` for ropes, `new Vector3(0f, 1f, 0f)` for the helicopter, and the `Quaternion.Euler(ang)` and `Quaternion.Euler(0, 180, 180)` rotations for weapons. I only remove the trailing cast.

The thing I need to confirm is each declaration. `p_HUD` should be a HUD, `coin_obj` and the elements of `ropePrefabs` should be GameObject, GetHelicopterPrefab should return Helicopter, and GetWeaponPrefab should return HeliWeapon. The fields receiving the results (`hud`, `rope`, `helicopter`, and the local `cloned` and `gb`) also need to match. These are probably all declared that way, given that the casts target those types, but a successful build is what settles it. If one of them returns Object or Component, I would see a compile error there and would fix the declaration rather than put the cast back. The coin site calls `GameObject.Instantiate` rather than the inherited one. That is the same static method, so removing its cast is the same change.

Nothing else in the file should need to change. The code after each spawn already uses the typed variable directly, for example reparenting `cloned` to `helicopter.playable.transform`, looking up "hook"/"hookModel" on the rope, and calling `CreateRopeSave`. No other files depend on how these locals were produced.

For verification, a clean compile with the redundant-cast warnings gone is the main check. A smoke test should still run through a mission start. It should confirm the HUD appears under the manager at the local origin, the helicopter spawns and moves to its initial position, the ropes attach with the mirrored sides for the two-rope case, the cargo rope is still created when the mode is not DeployFastRope, coins spawn under their parent, and each weapon slot gets a weapon with the expected local position and rotation, including the Ufo-specific rotation.